The callout's scene point is stored in fields just called x, y and z. Those names say nothing about which point they hold. This matters because the fire scripts also keep a separate fire centre. The scene coordinates should be renamed everywhere so their meaning is obvious and they cannot be confused with the fire position.

In this scene tick, the scene point is checked against the player's position twice. The first check starts the fire once within 40 units, guarded by sceneFireStarted. The second runs the intro within 15 units, guarded by arrivedOnScene. Both build a Vector3 from x, y and z, while the fire itself is started at fireX, fireY, fireZ. With names that bare, it is easy to read the trigger as the burning spot, or to mix the two up when editing. The fields are shared across the callout classes, so I am renaming them to calloutX, calloutY and calloutZ rather than adding local aliases in one file. Local aliases would leave the ambiguity in every other script.

This is a pure rename, so the 40 and 15 radii and the flag ordering stay as they are. Every other reader has to follow, and so does every writer, such as the station switch that assigns coordinates. That covers the blip creation, the vehicle spawn, the ambulance DriveTo and its 18-unit check, and the other fire scenes' 50, 26, 15 and 12 unit checks. A build catches any use I miss. A test should confirm that the triggers still fire at the same distances from the same stored point.